The HTTP client wrapper's callback parameters have been renamed, so every call site that passes named arguments `onSuccessAction` and `onFailAction` no longer compiles. This file calls Create, RemoveFile and DownloadFile that way. All of these calls should use the current parameter names, `onSuccess` and `onError`, so the project builds again. The toasts shown on success and failure should stay exactly as they are.

The document service calls `_crudHttpClient.PostJson`, `Delete` and `DownloadFile` and passes its callbacks by name, as `onSuccessAction` and `onFailAction`. Other services do the same with `PutJson`, `GetJson` and `PostFiles`. The client's parameters are probably now called `onSuccess` and `onError`, so each of these named arguments fails to resolve. I could switch the calls to positional arguments, but that would depend on parameter order and would hide which lambda is which. The better fix is to keep passing the callbacks by name and use the new names, so the call sites stay readable.

Only the argument labels change. The Greek toast texts, the `_toasterShowError` delegate and the inline lambda that takes a `string` error message all stay as they are. I still need to check that `onError` accepts a string-taking delegate and `onSuccess` accepts a parameterless action, so the lambdas bind without casts. The users, configuration, reports and combobox services need the same rename, and I should search the whole solution for any remaining `onFailAction` or `onSuccessAction`. The build itself is the main check. A test could confirm that a failed delete still shows the error toast and a successful upload still shows the success toast.